When the resource service cannot be obtained and no logging service is set, the ResourceService getter in the raster editor throws from its error handler. That turns a recoverable lookup failure into a crash. The failure should be dropped quietly when no logger is available, and the getter should still return normally.

The lazy ResourceService getter catches any exception raised while resolving the service and writes it to Logging at LoggingLevel.Info. The catch block assumes Logging is non-null. The doc comment even admits that a null Logging makes the catch block throw. So in any context where the logging service was never set, a failed lookup escapes as a NullReferenceException from inside the handler. The original error is lost and the caller crashes. I'll guard the AddEntry call with a null check on Logging. That keeps the existing behaviour when a logger exists and silently drops the message otherwise.

I'm not adding a fallback logger or rethrowing. The getter already treats failure as non-fatal and returns m_sResourceService, which stays null when resolution fails, so callers probably need to handle null regardless. The doc comment needs updating to describe the new behaviour. A test should pin down that, with Logging null and resolution throwing, the getter returns null without throwing. With Logging set, the exception text should still be logged at Info.